Two test classes, MenuTests and LevelSelectTests, each keep an identical private helper. It starts the "TestScene", steps the engine, shows the common scene for level select and steps again. The copies can drift apart, and any new menu test has to paste the same four lines a third time. I want one shared way to reach "menu scene with level select open" that every test uses, so the steps leading into level select are defined and maintained in one place.

Right now MenuTests and LevelSelectTests each declare a private static OpenLevelSelect. Each one calls Game.Start("TestScene"), then Engine.Step(), then SceneConstant.ShowCommonScene(0), then Engine.Step() again. The two bodies are the same line for line. Every test in both classes starts by calling its own copy: the sign-in test, the coin shop test, the settings test, the gift test, the N2O shop test, and the two level select tests. Because nothing links the copies, a change to how the menu is reached, such as an extra step, would have to be made twice, and missing one would give the classes different starting states without any warning.

The helper belongs next to Game.Start, on the static Game test helper, because it is really a named starting state for the game. It also reads well at each call site as Game.OpenLevelSelect(). I considered a shared base class for the test classes, but that would couple the classes through inheritance just to reuse one method. A static method on Game keeps each class independent. I'll give it a short summary saying it leaves the menu scene with level select open, the same as the main panel's level button does. Inside Game it can call Start directly, without the class prefix. The rest of each test stays as it is.

The behaviour has to stay exactly the same: the same scene name, the same ShowCommonScene(0) argument, and the same two steps in the same order. Otherwise tests that depend on LevelView.instance or on title bar objects being active may start failing. No new test is needed. The existing tests in both classes are the check: if they pass unchanged after switching over, the shared helper reproduces the old setup. Other test files probably have their own copies too, which still needs a look.